Some channel queries in the host bridge are slow on long recordings. The two index queries that find the sample strictly after and strictly before a time scan the whole time array for an exact match on every call. Reading all values through a data accessor, and checking whether a channel's raster is periodic, repeat the same lookup or computation once per sample. The .NET native-methods layer also keeps its own copies of the host-object helpers. Results should stay the same, the cost per call should not grow with channel length, and there should be one set of helpers.

Right now cnz returns A(p).Behind(t) plus one if Array.IndexOf finds t exactly in Times. cob returns A(p).Before(t) minus one under the same test. Every call walks the whole time array and compares doubles for exact equality, so it costs time in proportion to the channel's length. I read Before(t) as probably the last sample at or before t, and Behind(t) as probably the first sample at or after t. On that reading, "first strictly after t" is simply Before(t) + 1, and "last strictly before t" is Behind(t) - 1. Both come straight from the existing lookups with no scan. For strictly increasing times and t on or between samples, the old and new formulas agree. Before I rely on this, I should check how Before and Behind treat t outside the range and repeated time stamps, because that is where the two forms could differ.

DataAccessorGetValues calls C(channel) twice inside the per-sample lambdas, which means two HostObject.From lookups and casts for each time point. I resolve the channel once into a local and let the lambdas capture it. Over in NativeMethods, GetChannelRasterKind calls GetChannelRaster inside its All predicate, so it re-reads Times and Samples for every interval. I compute the raster once before the loop. The 1e-9 tolerance and the Periodic/Aperiodic result stay as they are.

NativeMethods defines its own H, C, G and S that only forward to Module1. Instead of keeping two copies, I make G, S and C in Module1 internal for the long overloads and pull them in with a using static. H is already internal, so the local wrappers can go. That keeps B local, since NativeMethods' B returns int while Module1's returns short. I still need to check that the imported names do not clash with anything else in NativeMethods.

Tests should pin down what cnz and cob return for t exactly on a sample, t between samples, t before the first sample and t after the last. They should also confirm that DataAccessorGetValues gives the same arrays with InternalValues on and off, and that raster kind is unchanged for both periodic and aperiodic channels.